The weapon pickup and shooting scripts use confusing names. The character's method for unlocking a weapon is spelled "Unlook", as is the private helper that unlocks every weapon. The pickup's "already picked up" guard is a one-letter flag named z, and a rocket's direction vector has a meaningless name. This is a readability cleanup, and gameplay should behave exactly as it does now.

In podborwep, the field z is set to true the first time a CH_movement enters the trigger, and it blocks any second activation. The update logic checks it to show the dialogue nodes. It goes back to false just before the pickup and its annotation are destroyed. So the field really means "this pickup has been taken", and I am renaming it to picked. Its branches and assignments stay exactly as they are. The weapon-number branch calls ch_s.Unlook with indices 4, 1, 3, 0 and 5 and then the matching wmb.Enable method. Those calls become Unlock with the same indices and in the same order.

The rename has to happen together in Ch_Shooting. The public Unlook(byte) becomes Unlock, and the private UnlookAll becomes UnlockAll, including its call site in setup. I am renaming in place rather than adding an alias, so callers don't end up split across two names. While I am in that file, I am also renaming the local ness in the rocket firing code to rocketDirection. Any other script that calls Unlook would break the build, so I still need to search the project for remaining callers. That search also has to cover anything wired by string, such as SendMessage or Invoke. No test needs to pin down new behaviour. A playthrough that picks up each of the five weapons should show each one unlocks and enables as before, and the pickup should trigger only once.